Load test records have no way to be duplicated. Anything that wants to copy a test, such as an editor offering "duplicate", has to copy each field by hand, and a plain assignment leaves the copy sharing its curve with the original. A standalone, independent copy is needed.

LoadTestData in LoadTestModule holds the name, date, operator, company, the tension and compression flags, LoadTestType, SortOrder, PileID and a Curve of pressure and displacement data. Since it is a reference type, assigning one record to another variable makes an alias. Editing the "copy" would change the original, and above all its curve would be shared. BoringRecord in SptAnalysis is getting the same kind of method, so I'll follow that shape: a Sub that takes its target ByRef and creates it when Nothing, so callers can pass an empty variable.

The scalar fields copy straight across. The curve is the part that needs care. I'll give the target a fresh PileResultCopier.PYCurve and fill it with PileResultCopier.CopyPYresponse rather than copying the reference. I still need to check how CopyPYresponse behaves when the source curve's arrays are Nothing, since the cleanup code sets Pressure and Displacement to Nothing. A test should confirm that every scalar matches after copying, that the target is created from Nothing, and that changing the copy's curve arrays leaves the original unchanged.